In the quest scripts, several local variables have meaningless or misspelled names: `a`, `assins`, `chros`, `controles`, and an `enemies` query that also matches non-enemies. These make the cutscene and enemy-setup code hard to follow. They should be renamed to say what they hold, with no change in behaviour.

In the King Chrow setup, the code copies the player's position into a local named `a`, overwrites its Y with the king's height, and builds the `TrackTarget` bounding sphere from it. The comment already explains that only horizontal distance to the player matters, but `a` says nothing. I'll rename it `trackCenter`, since it is the center of the track sphere. The order stays the same: the sphere is still built before the following statement, so it keeps the radius the king had at that point. Capturing that ordering is the comment's job, not mine.

The same pass covers the other quest files. `assins` and `chros` become `crows`, and `controles` becomes `anyAlive`. The `enemies` query becomes `personages`, because it selects every Personage whose type is not None. A callback parameter misleadingly named `manager` becomes `timerEvent`. These are pure local renames, so compiling and checking the cutscenes still behave the same is enough.